The military store menu updates the money label after a purchase and on start, but the stored-weapon entries never show how many of each weapon the player owns. The player should see each weapon's current stored amount, both right after buying and after a restart when the saved data loads.

Right now the start-up path and RefreshAndSave both set only moneyV.text from money. weaponAmount is loaded and saved, but nothing writes it to the UI. So a purchase changes the count invisibly, and after a restart only the money is correct on screen. Both places already do the same display work, so I'll pull it into one private refresh step. It sets the money text, then walks weaponStored and writes weaponAmount[i] into the Text found under each stored entry. Putting it in one spot keeps start-up and post-purchase display from drifting apart. The loop assumes weaponAmount is at least as long as weaponStored and that every stored entry has a child Text. I still need to check both against the scene and the load path, since older save data might hold a shorter array.

The end-to-end store test should stop reaching into MilitaryMenu fields. It should read what the player sees instead: the Amount text under Stored/Scar. That text should read "3" right after buying three Scars, and again after a restart, alongside the money assertions that are already there.